The object-instance cache in the PelmeRia.Communication invocation code is not safe when several callers resolve types at the same moment. Concurrent calls can corrupt the dictionary, throw on duplicate keys, or create the same object twice. Lookups and inserts into the cache need to behave correctly under concurrent access so remote calls resolve reliably.

Right now GetObjectInstance checks _invokeObjectsCache with ContainsKey, then walks _assemblies calling CreateInstance, and Adds the result. GetObjectType does a similar ContainsKey-then-index read. None of this is synchronized. If two threads ask for the same typename at once, both can miss the cache, both create an instance, and the second Add throws on the duplicate key. Concurrent Add and read on the dictionary can also corrupt its internal state or return wrong results. I'll lock on _invokeObjectsCache itself around the whole check-create-add sequence in GetObjectInstance, so each type is created at most once and callers share that cached object. In GetObjectType only the cache read needs to be inside the lock. The assembly scan that follows probably only looks up a Type and doesn't write to the cache, so it can stay outside.

I'm not switching to ConcurrentDictionary.GetOrAdd. Its factory can run more than once under contention, so a type could still be created twice. It also means changing the field's type and any other code that uses it, which still needs a look. Holding the lock while CreateInstance runs makes contending callers wait, but construction should be rare after warm-up, so that is acceptable. A null result is not cached, so a missing type is searched for again on every call. A test should fire many parallel GetObjectInstance calls for one typename and assert there is no exception and every caller gets the same reference.